The helper code in crs.Helpers has built up small pieces of noise. There are variables declared far from where they are used, values copied into temporaries that are read only once, casts and filters that do nothing, and magic status numbers. This makes the integration and comparison routines harder to read and review. I want these routines to read plainly while behaving exactly as they do today.

In this routine, `entryLog` is declared as a `StringBuilder` near the top of the method but is only given a value much later, right before the Ois locality comparison. That separates the declaration from its only use. I'll declare it with `var` at the point of assignment. The loop over `oisWellsLookup[velnenixLocalityName]` also wraps the group in `.ToArray().Where(f => true)`. That predicate keeps every element and the copy serves no purpose, so I'll iterate the lookup group directly. This only holds if nothing inside the loop changes `oisWellsLookup`, and the body should still be checked for that. The odd `FirstOrDefault(f => false)` line that seeds `oisWell` is unclear. I'm leaving it alone because this pass is about safe tidying.

The same sweep covers the sibling helpers. I'm inlining single-use temporaries such as `cur`, `time`, `upd` and `updated`, and dropping a reflection block whose result `elt` is never used. I'm removing a duplicated `IsNullOrWhiteSpace` filter and a redundant `(decimal)` cast. I'm also swapping the literal statuses 1 and 3 for `IntegrationStatus` values, which needs a using for `Crs.Db.Enums`, along with dropping the `TRACE_ON` define. I still need to confirm that no `#if TRACE_ON` block depends on that define, and that the enum values really are 1 and 3. Tests should show that the logs, the locality matching and the status updates come out the same as before.